The Arabic language-switch test only checks that the UI text is localized. It never confirms that closing the Settings window during the switch still sends the expected analytics design event. That event could silently stop firing without any test failing, so the test should catch it.

Right now the test presses "LanguageWindow/AR", asserts that "Notifications/Mask" is shown, and runs the engine for 1.5 seconds. After that it checks only the Arabic labels on MainMenu and TopMenu. Analytics calls probably go out as console lines prefixed "GA>". I infer this because that is the only place the event text would be observable here. Nothing checks that "NewDesignEvent CloseWindow-SettingsWindow" gets emitted as the window closes during the language change.

I'll redirect Console.Out to a StringWriter around the press and the engine run, then assert on the captured text. Restoring the original writer has to happen in a finally block. Otherwise a failing assertion inside would leave later tests writing into a dead writer. I capture only that window of time so unrelated earlier output cannot satisfy the check. The existing localization asserts stay as they are. No production code changes are needed.